When a weigh station status is chosen on this screen, the app freezes for about two seconds before anything happens. The saved decision settings are also sometimes written without a user name, because they can be saved before the current user is known. In addition, once a NoDecision status has been chosen, every later status is still saved with the "NO DECISION" reason. The status change should respond without the pause. Each save should be tied to the current user, and the stored reason should reflect only the status just chosen.

In SetCurrentWeighStationStatus, the user lookup runs through a fire-and-forget Task.Run that assigns the local user. The following save task reads user?.Username without waiting for that lookup, so it can pass null. Thread.Sleep(2000) then blocks the calling thread, probably the UI thread. That sleep seems to have been a crude way to give the lookup time to finish, and the notifications are created only after it. Separately, the switch sets CurrentReason only for NoDecision and never clears it, so that value stays in place for later statuses and is saved as LastDecisionReason.

The fix is to keep the Task.Run for the lookup but store the task in userLookup, and have the background save task await it before any SaveUserSetting call. This removes the sleep. The calling thread never waits, and every save sees the resolved user. I prefer this to awaiting the lookup in the method itself. That would change the method's signature or force sync-over-async, and the saves are already fire-and-forget anyway. The user is a captured local assigned inside the lookup task, and awaiting the task before reading it gives the needed ordering. If GetCurrentUser returns null, user?.Username is still null, as before. If the lookup throws, the save task faults and nothing is saved. That fault is unobserved, which is worth noting but no worse than the lookup failing on its own today. For the reason, I'll reset CurrentReason to null at the top of SetCurrentWeighStationStatus so that only the NoDecision branch sets it again. I'll also update the comment that says it is never cleared. The other properties are still read when the save runs rather than when the call began, which is unchanged.

Tests should check three things. The method returns without a multi-second delay. The saves receive the username from a delayed GetCurrentUser. After NoDecision followed by another status, LastDecisionReason is saved as null.